In CountryCodeCanvas.updateItems, the local variables that track an item's grid position have misleading names. One holds the current row index but reads like a total count. The other holds the item's column position but reads like a remaining amount. Rename them so they say what they hold. Behaviour must stay exactly the same.

In updateItems I loop over CodeTableCurrentPage. For each i I compute i / NumberOfItemInOneRow and i % NumberOfItemInOneRow. I use them to pick the row from ItemList and the child within that row. After the loop, the last values go to updateNavForPageArrow. The names rowCount and remainInOneRow are misleading. The first is the zero-based row index of the current item, not a count of rows. The second is the item's column within its row, not anything that remains. That makes the updateNavForPageArrow call hard to read, because it looks as if it gets a row total and a leftover.

I'll rename them to row and indexInRow. Their declarations, initial values of 0, arithmetic and use all stay as they are. That includes the empty-page case, where both stay 0 when passed on. The variables are local, so nothing outside this method changes. updateNavForPageArrow's own parameter names may still be worth a look for the same clarity. A test only needs to confirm that page layout and arrow navigation behave as before.